Clicking the action button before anything is in view breaks instead of doing nothing. A weapon stepping out of view wipes whatever weapon is stored, even a different one. A pickup with nothing in view drops the weapon the player already holds. Each of these should leave the player's state untouched.

In PickUpScript, OnClick calls actionDelegate unconditionally. The comment says a click comes before any RunAction call, and the None state in ChangeStatus keeps the old delegate. So an early click calls a null delegate, and a later click in None can rerun a stale pickup. EyesController.OnTriggerExit clears weapon or npc whenever any object with that tag leaves, not just the stored one. PlayerControl.Pickup assigns Weapon from eyes.weapon before checking it for null, so a pickup with nothing in view empties the hand. I could clear the delegate only at the call site, but clearing it in ChangeStatus for None and null-checking it in OnClick handles both problems together. I compare other.gameObject against the stored slot, and I move the Weapon assignment after the null check.

The tests should pin each of these. A first click leaves IsHaveWeapon false. Once the Screw has been picked up and has left view, a pickup with nothing in view keeps Screw as Player.Weapon, and after that Hammer replaces it as before.